When a test or automation runs on Mono, the captured text of a standard MessageBox is wrong. It comes out as the window title plus the text of its child controls, listed twice, and the actual message is missing. Captured messages should contain the message body, so tests can check what the program told the user.

Today the code handling a form whose type name is "MessageBoxForm" builds `testo` from the form's caption plus a String.Join of every child control's Text. A For Each loop then appends the same control texts a second time. On Mono the message is not a label: MessageBoxForm paints it itself and keeps it in a private field, `msgbox_text`. So the controls contribute only button captions, duplicated, and the body never appears. Walking the controls more carefully would not help because the text is not in any control. Reading that private field by reflection (NonPublic, Instance) is the direct way to get it.

The field is an implementation detail and could be absent on another runtime. If it is missing, I fall back to `f.Text` so the form is still recorded. If GetValue returns Nothing, CStr gives Nothing, and the existing `testo IsNot Nothing` guard then skips the form. The frmMsgBox branch stays as it is. A test should open a MessageBox under Mono and assert that the captured message equals the body text, with no doubled button captions.